The comment above the item-code handling in the linked-items grid gets the order of Mono's events wrong. It should say correctly why the typed code is read early, what the shared re-entry flag stops, and which row gets the item, so later edits don't break it.

The handler only runs when the item-code cell is in edit mode, the row index is 0 or more, and isEndingGridEdit is clear. It reads the typed code from EditedFormattedValue, sets the flag, and calls EndEdit. The code is correct. The comment is not. It says Mono raises the event after Enter has already moved to the next row, as if the key caused the move by itself. As I understand it, the event first comes from inside Mono's own EndEdit, before the typed text reaches Value. It comes again from the handler's own EndEdit while the cell is still in edit mode. The move to the new row belongs to EndEdit. I am rewriting the comment to give that order and to say the item goes to the edited row, not the row EndEdit moved to.

I could restructure the code so it needs less explanation. But the early read and the flag are both needed, and the stock-take, converter and manufacture grids share the flag, so I am leaving the logic alone. I am also rewording the matching stock-take comment, which explains its BeginInvoke lookup, in the same terms. Separately, StockTakeCountByProductSearch stores the first AddProduct result in a variable it never uses, so I am removing that. No behaviour changes. The existing grid tests should still pass, and they should keep checking that a typed code fills the edited row and that no blank row is left where the new-row placeholder was.